In the inventory waste detail view, scrolling to load more lines brings back the same first page again instead of the next one. The list should keep growing with new lines so users can reach the full waste detail beyond the first page.

Right now GetInventoryWasteDetail builds an InvDetailReq with only id and pageSize. InvWasteDetailListNextPage increments _pageNum and calls the fetch again, but nothing about the page reaches the request. The service therefore returns the same first batch every time, and because the rows are appended to DataModel.WasteList, the list probably fills with duplicates rather than advancing. The existing comment in the next-page method already admits that the incremented _pageNum changes nothing about what is fetched.

The request has a lastId field, so I'll paginate by cursor. When _pageNum is above 1, I send the Id of the last line in WasteList. On the first page I send null, and when the list is empty LastOrDefault gives null and I send null. A cursor fits better than sending _pageNum as an offset because loading appends to the list, and the last loaded Id is exactly where the next batch should start. I still need to check that the backend actually honours lastId and orders by Id. I also need to confirm that resetting _pageNum to 1 happens wherever the list is cleared. I'll update the comment in InvWasteDetailListNextPage to match. A test should show that page 1 sends a null lastId and that later pages send the last row's Id, with no duplicate rows after paging.